The method that applies a received JSON payload to the ethma model copies each collection into a throwaway local before passing it to its deserializer. This adds noise without adding meaning. Tidy it so each collection goes straight to its deserializer, with the same behaviour and the same order.

Right now the deserialization block reads ethmaModel.Events, AcInputs, Inputs, OneWires and Outputs into locals named ethmaEvents, acInputs, inputs, oneWires and outputs. Each local is used exactly once, as the first argument to the matching DeserializeReceived… call alongside root. The locals carry no extra meaning, since each name just echoes the property. They double the line count of a block whose only real content is the order of the calls, and that order is the point of the comment above it: events first, then AC input, inputs, 1-Wire and outputs.

I'll pass each property directly and keep the five calls in their current order inside the same try. Each property is still read once, right before its call, so behaviour doesn't change. The catch path stays as it is. Nothing outside this method needs to change. There is no new behaviour to test, so existing tests that deserialize a full payload should keep passing unchanged. Ideally one of them checks that all five collections are populated.